The matrix grid control does not build. Its two fill entry points, ApplyMatrixData and ApplyStyledMatrix, read the display style from an AppManagers member with the unclear name enum79_0. Its totals logic compares against MarkerStyle.Total. MarkerStyle has no member named Total. While this is broken, none of the origin–destination screens can show their flow, journey time or distance grids. The control should use the shared matrix fill style setting and the real totals styles, so that totals rows, columns and the overall corner total appear when a caller asks for them.

Today both ApplyMatrixData and ApplyStyledMatrix set _displayType from AppManagers.enum79_0. AppManagers has no member by that name. The setting it does expose is the shared field MatrixFillStyle, and other code is moving that field's default to FillStyle.Normal. In the same way, the header builders and the editable fill compare _totalsAcross and _totalsDown with MarkerStyle.Total. The MarkerStyle enum offers HideTotals and ShowTotals for this purpose, with no Total. So the fix is to point each reference at the member that exists. The intent is clearly "the totals are shown", so ShowTotals is the right match, not Sum or Average.

I considered adding a Total alias to MarkerStyle, or keeping an enum79_0 property on AppManagers that forwards to MatrixFillStyle. Both would keep this file as it is, but they would add a second name for the same meaning. The callers in frmODMatrixData already pass ShowTotals, HideTotals and Sum, and they set the control through _useDefaultFont, _defaultFontSize and _rowHeightFactor. They also take their headers from GetMatrixFlowHeaders. Using the real names here keeps the control consistent with those callers. The FillStyle members are also changing to Normal and DownstreamFirst, so any other code that still compares against Solid or Hatched needs a look.

The edge case I care about is the both-totals branch in the editable fill. As its comment says, it accepts only one pair of styles, and any other pair throws NotImplementedException. After the rename, that pair is ShowTotals on both sides. dmFlowEntry passes ShowTotals twice with showBothTotals True, so it should reach the corner TotalCellFormatter, which is now built with ShowTotals. The journey grids pass HideTotals with showBothTotals False, so they skip that branch. dmFlowResultant passes Sum twice with showBothTotals True through ApplyStyledMatrix. I still need to check which check that path runs through, so I can be sure it is not caught by this strict one.

A test should load a small square matrix through ApplyMatrixData with ShowTotals on both axes and showBothTotals True. It should confirm that the grid builds without throwing, that the corner cell holds a TotalCellFormatter, and that both header positions show the translated "Total" note. With HideTotals on both axes, neither "Total" header should appear. A mismatched pair with showBothTotals True should still throw. The test should also check that _displayType ends up equal to AppManagers.MatrixFillStyle, which defaults to FillStyle.Normal.